When the password check fails, either because the entered password doesn't match or because an exception occurs, the method still hands the caller the value it read from the database. On any failure, the caller should get back an empty value, so a failed check never returns stored data.

The method compares the MD5 of the entered password, lowercased, against passdb. On a mismatch it sets errore, logs it through ClsGestioneMessaggi.GeneraErrore as BLOCCANTE, and returns false. The catch block does the same with the exception text. passworddb is probably an out or ref parameter that gets filled earlier from the database read. Neither failure path touches it, so whatever was assigned before the failure goes back to the caller next to the false result.

The simplest fix is to set passworddb to string.Empty on both failure branches, right where errore is set. I'm not restructuring it to assign only on success, because I'd need to check where the earlier assignment sits and whether other paths depend on it. Other early-return branches in this method still need a look to see whether they leave passworddb filled too. A test should cover three cases. A wrong password returns false with an empty passworddb. A forced exception does the same. A correct password still returns the value unchanged.